Deactivated document subtypes cannot be turned back on. SetActiveById and SetActiveByCode look the record up the same way the Get methods do, so an inactive row reports NotFound and stays inactive forever. Reactivation should work for any record of the current tenant, whether active or not. Rows of other tenants and unknown ids or codes should still report NotFound. The Get lookups should keep hiding inactive rows.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode resolves it through GetByCode. GetById filters on Id, on the current tenant's Eid, and on Active, and GetByCode probably applies the same filter. Toggling works only one way: a row can be switched off, but once off it is invisible to the toggle. I don't want to relax GetById itself, because every read relies on inactive rows and other tenants' rows surfacing as not found. So each toggle does its own GetFilteredAsync with the tenant filter only. By id that is Id plus Eid. By code that is SubtypeDocumentCode plus Eid. Both take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound on null, then call Active with the resolved id.

The GetById comment needs to say it describes Get lookups. The toggle comments should stop claiming inactive rows can't be reactivated. The sibling services for support items, shape pay, strategy priority and preference follow the same pattern and get the same treatment. Tests should cover four cases: reactivating an inactive row by id and by code; deactivating an active row still working; another tenant's id or code giving NotFound; GetById still returning NotFound for an inactive row.